When a copy or download starts fresh over an existing destination file that is longer than the source, the old tail stays behind. The result is a corrupted file that fails size or content checks. A fresh transfer should leave exactly the source bytes. Resume must keep working as it does now.

Right now a transfer with a start position of 0 opens the destination with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it, and the comment admits this: any longer tail beyond the source length stays. The resume path uses FileMode.Open, because it has to append onto the bytes already written. So the bug is only in the fresh-start branch. A stale, longer file keeps its trailing bytes after the new content is written over the front.

The fix I want is to switch the fresh-start mode to FileMode.Create, which truncates an existing file or creates a new one. I prefer this over calling SetLength after opening, because the mode states the intent directly. I'll leave the resume branch alone, since truncating there would throw away progress. Both stream openings in this file need the change. The sibling file has the same pattern in two places, so it should change too. A test should copy a short source over a longer existing destination at position 0 and check the length and content. A second test should check that a resume from a non-zero position still requires the file to exist and keeps its earlier bytes.